The settings form for the myadsclassified account no longer builds. Its class is spread over two partial source files, and both of them declare the same fields and constructor and the same event handlers, TranslateForm and SetFilterPhoneInitial. The two copies have also drifted apart. One reads and writes Session.Cfg and the other Session.Settings. One copy encrypts the saved password with an empty key. I want each member of the form defined once, so the project compiles again. The form should keep its current behaviour: loading, translating, resetting to defaults, and saving settings with the proper password key.

FrmMyadsclassifiedComSetting is a partial class, and this file currently carries almost the whole form. It declares the fields (Session, SdhInit, components and every control) and the constructor that wires up the tab colours and translation. It also holds the load handler, PhoneFormat_SelectedIndexChanged, IsSaveOnlyHasPhone_CheckedChanged, btnOK_Click, BtnReset_Click, FilterPhoneInitial_TextChanged, SetCfg, TranslateForm, SetFilterPhoneInitial and Dispose. The other partial file of the same class declares the same fields and constructor, and its own versions of the load, change, OK and reset handlers. C# does not allow a member to be declared twice across partial parts, so the build fails. Beyond the compile error, the two copies disagree. This one works against Session.Cfg. The other works against Session.Settings and passes an empty string to EncryptRSA when saving the password.

I could delete one file outright and keep the other whole. I prefer to split the class by role. This file keeps the state and plumbing: the field and control declarations, the constructor, BtnReset_Click, FilterPhoneInitial_TextChanged, SetCfg and Dispose. The other file keeps the behaviour: the load handler, the phone-format and checkbox handlers, btnOK_Click, and probably TranslateForm and SetFilterPhoneInitial as well. So I remove those handlers and helpers here, and remove the fields, constructor and BtnReset_Click there. Then every member has exactly one home. InitializeComponent also needs a single definition, one that creates all the controls these declarations name, so that goes in a separate designer part.

The surviving handlers use Session.Settings, not Session.Cfg. I still need to check that AppSession exposes that name. I also need to check that SetCfg and FilterPhoneInitial_TextChanged, which stay in this file, agree with it. If they still point at Cfg, the build will fail in a new place.

The password key matters more than the property name. If the surviving btnOK_Click encrypts with an empty key, passwords saved from now on will not match whatever decrypts them. So the other copy has to use the same key string this file uses today. I will copy it over character for character rather than retype it.

I also move the SdhInit and components initial values from field initializers into the constructor, ahead of InitializeComponent, so the declarations match the style of the rest of the class. The values are the ones the field initializers give today. SdhInit must stay false until the load handler has run SetCfg. Otherwise PhoneFormat_SelectedIndexChanged would call SetFilterPhoneInitial while the controls are still being filled. That ordering still has to hold once the load handler lives in the other file. Dispose still checks components for null, so leaving it unset is harmless.

The first check is that the project compiles with no duplicate-member errors. After that, a test should open the form and confirm the translated captions appear. It should change the phone format and phone-initial text and see FilterPhoneInitialInfo update only after load. Reset should put the default AppSettings values back in the controls. On OK, empty interval boxes should fall back to their defaults, and the stored password should be encrypted with the same key as before, so an existing saved password still reads back correctly.